Several local variables across the mission, tutorial and program-editing scripts have names that say nothing about what they hold, such as `result` for a distance or `r1` for a row. I want them named after their contents so the code reads correctly and is easier to maintain. Behaviour must not change.

In MissionTutorialFingerAnimation the Update loop lerps the finger from startingPoint toward endingPoint. It stores `Vector3.Distance(endingPoint, transform.position)` in a local called `result`, then checks `result < 5` to switch into the pause and reset startTime. The name `result` hides that this is the remaining distance to the end point. MissionTutorial2FingerAnimation repeats the same block with the same name. I'll rename both to `distanceFromEnding` so the two scripts stay parallel. Renaming is the only fix needed. Pulling the threshold into a constant or merging the two nearly identical scripts would change more than the naming problem calls for.

The other files get the same treatment: `r1` becomes `r`, `cb1` becomes `cb`, `newWindow` becomes `newButton`, and `button` becomes `digit` where it holds the digit text. These are all locals, so serialized fields and inspector bindings are untouched. Each use in scope has to be renamed along with its declaration. No test is needed beyond a compile and a quick check that the tutorial finger still pauses when it nears the target.